BluOS discovery signals that it is finished as soon as the five-second discovery window closes. A player found near the end of that window may still be connecting, so it can be reported after the caller was told discovery completed, or missed. Completion should only be signalled once every found player has finished connecting, whether or not the connection succeeded.

Right now each discovered URI is checked against `resolvedHostNames`, recorded, and then a connection attempt runs inside a try with an empty catch. Only the discovery stream's own completion, relayed through `tcs`, gates the call to `onCompleted(this)`. The per-host connection work probably runs asynchronously inside the subscription callback, so nothing waits for it. A host found late in the window can still be mid-connection when `onCompleted` fires. I can't get a task back from the subscription callback itself. So I'll create a TaskCompletionSource for each host once it is recorded, keep its task in a list, and complete it in a finally block. A failed or thrown connection attempt still counts as done, and the empty catch stays as it is.

After `await tcs.Task` I'll await `Task.WhenAll` over that list, then call `onCompleted`. If discovery errors, the exception from `tcs` still propagates, and neither the pending connections are awaited nor `onCompleted` is called. Duplicate hosts are filtered before a completion source is created, so they add nothing to the list. The list is probably only appended from the serialized discovery callbacks, and that ends before I read it. A test should use a device whose connection finishes after discovery ends and check that it is reported before `onCompleted`. A second test should check that a failing connection still lets `onCompleted` run.